When a template loads into the property pricing tree, a value is checked under every property whose value text matches a template item. A value text shared by two properties therefore gets checked under both. Only the item's own property should be checked.

For each child node, the code decodes the node's PROPERTY_VALUE from Unicode bytes. It then loops over currentItems and sets Checked when a decoded item value equals that text. Nothing ties the item to the property, so an identical value text under two properties checks both. The existing comment even describes this as the behaviour, but it is wrong for templates that pick a value under one property only. The comment needs updating to match.

I'm keeping the text match rather than switching to a value-ID match, because the comment says items are deliberately matched by decoded text. I only add a second condition: item.PropertyID must equal the node's PROPERTY_ID. I'm assuming the two IDs are comparable types. A test should load a template whose value text exists under two properties and assert that only the node under the item's property is checked.